When a good in the bag is thrown away and the server answers that none are left, its cell keeps showing the item. The cell should become empty again so the bag matches what the player actually holds.

Today PackView treats a good as sitting in the bag whenever gd.Site == 0 and gd.Using == 0. It stores it in goodsDicInBag at its BagIndex and sets the cell's GoodInfo to it. A throw-away answer leaves Site and Using unchanged and only drops the count to 0. So the good still passes the check, and the cell keeps the old name. The cause is that a count of 0 is never read as "removed".

I want to add gd.GCount > 0 to the condition rather than handle the throw-away response on its own. Then a used-up good is treated like one that has left the bag, and every path clears the cell. That means the storing branch, the cell assignment after the cell is looked up, and the similar assignment in the recycle path near line 2866. What happens to the goodsDicInBag entry for a count of 0 still needs a look. The test puts two forge stones in slot 9, checks that the cell reads "Forge stone", then sends RESPONSE_GOODS_OPERATION for id 9761 with a count of 0 and checks that the cell's name is empty.